Several conditions in the sales forms compare `_EditState` against the same value two or three times in a row. This makes the intent hard to read and hides which states are really being checked. They should be tidied so each state appears once, with behaviour unchanged.

The tax-rate handler returns early when `_EditState` is `EditState.Saved` or `EditState.Undefined`, but it spells `Saved` three times. The card-payment handler checks `Saved` three times before setting `_ChungTu.TrueFalse1` and calling `Update2DB`. Repeating an operand in an OR chain changes nothing, so collapsing each chain to its distinct comparisons keeps exactly the current behaviour. The same pattern appears in sibling forms, so I clean those up together. I leave out a shared helper for now: a literal, minimal tidy-up is easiest to verify as behaviour-neutral.

The comments still talk about quote, read-only, delete or approve states, while the code only names `Saved` and `Undefined`. Whether those states should be told apart needs its own look and is outside this cleanup. A test should pin down three things. A tax-rate change while `Saved` or `Undefined` leaves the lines untouched. One while creating a new invoice recalculates them. Toggling the card checkbox on a saved invoice writes straight to the database.